In the opening-balances grid definitions under RALNOBEX.Opening, the two local-currency closing columns for the opening year share the same column key. The debit-side closing column and the credit-side closing column are both defined with the key "CLN". This happens in every variant of the column setup, so in all three branches. Because the keys collide, the credit-side closing amount can't be told apart from the debit-side one. Any lookup, binding or display keyed on the column name may show or read the wrong value. Each closing column needs its own distinct key.

The code builds a column-definition array, `cvn`, and assigns it to `LocalColNames`. It does this in three places, apparently one per display mode or branch. Each entry is an object array holding a column key, a caption, `NoneID`, a numeric format, a flag and a width of 110. The foreign-amount pair is keyed "NO_NT" and "CO_NT", and their captions use text 638 and text 639 respectively. The last two entries are the local closing amounts for `OpeningDateOfEnterprise.Year`. Their captions also use 638 and 639, but both entries carry the key "CLN".

That is the bug. The captions clearly mean a debit/credit pair, like NO_NT/CO_NT, yet the keys are identical. Anything that resolves a column by its key will hit the first "CLN" entry or otherwise collide. That includes a data table column, a grid column name or a dictionary built from `LocalColNames`. The 639 column then either never gets its own data or mirrors the 638 one. Some setups may even throw on the duplicate name.

The fix is to give the 639 closing column its own key, "CLC". The first "CLN" becomes the N-side and the new key the C-side. This follows the N/C pattern of NO_NT and CO_NT. I'm not renaming the first column, because "CLN" is probably already referenced as the debit closing column elsewhere. Keeping it limits the blast radius. I also considered handling the duplicate at lookup time, for example by position. That would be fragile and would leave the definitions themselves misleading.

All three branches contain the same duplicated pair, so all three get the same correction. Fixing just one would leave the other modes broken and inconsistent with each other. The caption, `NoneID`, format, flag and width of the renamed entry stay exactly as they are. Only the key changes.

What I still need to check is where these keys are consumed. That includes whatever SQL, stored data or code fills the grid from `LocalColNames`, any "CLN" string lookups, and any saved layouts. Those need a "CLC" source for the credit-side closing amount. If the data layer only ever produces a "CLN" value, the new column could end up empty or fail to bind. In that case the query or mapping will probably need a matching "CLC" field. That work lies outside these definitions, so I'll search the project for "CLN" before finishing.

A test should build the column set in each of the three branches and assert the keys are unique. It should also assert that the closing column captioned with text 638 is keyed "CLN" and the one captioned with 639 is keyed "CLC". A second check should load sample opening data with different debit and credit closing amounts. Each value should then appear under its own column rather than one overwriting or duplicating the other.